The local variable that holds the InstallPath value read from the settings file is misspelled as "pathFromConfg". It should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same, since only the name is wrong.

When the settings file exists, the code reads "InstallPath" from the "Path" section into a local named pathFromConfg. If that value is not null or empty, it switches on it to pick a special folder root, starting from LocalApplicationData. The comment above the check describes that mapping, except that it does not mention the "AppDataFolder" arm, which maps to LocalApplicationData. The only problem is the typo in the local's name. It is unrelated to the logic, but it makes searching for "config" miss this spot and reads poorly.

The fix is a rename to pathFromConfig at each use: the declaration, the null-or-empty check and the switch subject. The variable is local to this block, so nothing outside the method should depend on it. I still want to check that no other code in the method refers to the old spelling past the lines I touch. I leave the switch arms, the comment and the parser settings as they are. No new test is needed. The existing behaviour of the InstallPath mapping should hold, and a build confirms the rename is complete.